Penetrating bullets behave wrongly in two ways. Two enemies of the same card type are counted as one target, so the second one is never hit. A penetrating bullet with no hit limit (totalHit of 0) stops after its first hit. Every enemy instance should count separately, and totalHit of 0 should mean the bullet keeps going.

Right now isTargetHitted looks up hittedTargets by comparing card.typeId. That means once any enemy of a given type has been hit, every other enemy of that type looks already hit and is skipped. What I want is identity: each HeroController instance is its own target. So the lambda should compare the target reference itself and not the card's typeId. I'll update the summary comment at the same time, since it currently describes the type-based matching.

The finish check is `!penetratable || totalHit <= hittedTargets.Count`. After the first Add, the count is 1, so when totalHit is 0 the condition is true straight away and a penetrating bullet with no limit stops on its first hit. I'll require totalHit > 0 before comparing against the count. That way 0 means no limit, and non-penetrating bullets still finish on their first hit. Tests should check three things: two same-type enemies both get hit, a penetrating bullet with totalHit 0 stays unfinished after several hits, and a bullet with totalHit 2 finishes on exactly the second distinct hit.